When the server reports a hit (a role hurt by another role's skill), nothing on the client applies it. The target's HP does not change and the local player never dies from it. A crystal shield around a player does not absorb the hit, and no damage number appears over the role. Pets also cannot tell whom to fight, because nothing records who hit their master, who hit them, or whom their master hit. The client also needs a way to check whether a skill, used from a given spot, can reach a target. Without these, fights shown on the map do not match the server.

This helper class already applies a skill's buffs through BuffMode and has OtherReduceHp for lowering the HP of roles other than the local player. Nothing takes a finished hit from the server and applies it to the target display. Pets have no record of targets, so a pet AI has nothing to chase. I will add one entry point here for server hits, rather than spreading the logic across the message handler, so the shield check, HP change, damage text and pet bookkeeping stay together and reuse OtherReduceHp.

The order matters. If the target's CurHp is already 0, the hit is ignored. Otherwise, for a PlayerDisplay, CrystalShieldMgr gets the first chance to absorb the hurt at the target's position, and an absorbed hit changes nothing else. For MeVo.instance I lower CurHp myself. A hurt at or above CurHp must clamp to 0, because CurHp is unsigned and a plain subtraction would wrap around. Reaching 0 queues a death action through the AttackController. Every other role goes through OtherReduceHp. After that the hud text shows the hurt and the remaining HP in the blood colour. This probably assumes the target has a Controller, which I should confirm holds for every display a hit can reach.

The pet notes need an attacker, so a hit without one (for example from a trap) stops right after the hud step. Otherwise three things are recorded: the attacker is stored as the player's pet's attackMasterDisplay if the target is a player with a pet, as attackPetDisplay if the target is itself a pet, and the target is stored as the pet's masterAttackDisplay if the attacker is a player with a pet. PetDisplay has to gain these fields and a way to clear them. The range check compares only horizontal distance, with y set to zero. The limit is the skill's mon_spacing in thousandths, scaled by the user's localScale.x, and a target exactly at the limit counts as reached. With no skillVo or no target Controller, the check returns false.

Tests should drive hits through the 13.2 reply and confirm each path: the player's HP drops and death follows at zero without wrapping, an overkill hit leaves HP at 0, a hit on a dead role does nothing, a shield absorbs a hit and leaves HP unchanged, and a monster hitting the player sets the pet's attackMasterDisplay.